The store tests cover the Google Play path, but the App Store bridge's purchase flow has no test. A purchase through it should mark only that chapter as owned, and the chapter should move from purchasing to downloading to ready. The ready notification should name the right chapter. Without a test, a regression here could break chapter unlocks on iOS and no one would notice.

The store test class already checks the Google Play pricing manager. It unsubscribes its purchased-product handler in a finally block. StorekitBridge is not tested. From the way it will be used, the bridge runs its own purchase simulation when PurchaseProduct is called. It reports a per-product ProductPurchaseState and a download progress, and it raises DLCDownloadedAndReady when the content is in place. I want one test that follows a single chapter through the whole sequence. It should use a fresh data path so nothing owned carries over from earlier tests, and it should drive time with TestScene.Run.

Right after the call, the test should pin that the state is Purchasing and the product is not yet owned. After about 0.6 seconds, the callback should have reported success, the product should count as purchased, and the state should be Downloading. After two more seconds, the ready event should have fired with that chapter's identifier, progress should be exactly 1, and the state should be Ready. These timings are my guesses at the simulation's delays, so I still need to check them against the bridge. To confirm that ownership is per product, I'll assert that a different chapter (Chapter3) is still not purchased. The event is static, so I'll unsubscribe the handler in a finally block, the same way the existing test does, so it doesn't leak into other tests.